The test suite finds each sample program by a directory name with a numeric prefix, such as "022_SpringDotNETExample" or "035_TestThrowAdvice". The sample directories are now named after the project alone, like "SpringDotNETExample", so these lookups no longer match. Every test that runs a sample needs to use the new directory names so the suite resolves the programs again.

Each test here calls ProgramRunner.Exe with a directory name and an executable name, then runs or starts the program. The directory names still carry the old numeric prefixes: "022_SpringDotNETExample", "026_ApplicationExample" and "035_TestThrowAdvice". The samples now live in directories named after the project, so the prefixed paths point at nothing. The fix is to pass the bare project name as the directory and keep the executable names unchanged. I could have made ProgramRunner strip prefixes or search for the executable by name. That would hide the coupling, and it would get ambiguous where several old folders shared a name, like 016_, 018_ and 038_IocInCSharp. Those have been split into IocInCSharp, RemotingClient and MethodInterceptor, so exact names are the clearer choice.

The same rename has to happen in every test file that names a sample directory. That covers the UDP console test, the product server fixture (including its summary comment), the service host and client test, the IoC tests, the MVC site path built from ProgramRunner.Root, and the DAO generator. Other places that hard-code a prefixed path, such as the server started in the remoting test, probably still need a look. The assertions stay as they are. They pin down that each renamed path resolves and the program still prints the same output.